MasterSchedule carries its schedule ID and default view ID as text, and the shape of that text depends on the schema mode. It can be int text, Guid text, or an empty string when there is no default view. Every caller has to compare and pass these strings around, and the "no view" case has more than one spelling. The model should hold both IDs as integers in every mode, with 0 meaning "no default view". Callers that still need text should convert at their own edge. The model's data-access queries should also be overridable, so another implementation can stand in for them.

Today GetMasterScheduleForAssemblies builds each MasterSchedule in FENMERO mode with the UseFENMEROSchema flag and fills it with strings. In FENMERO mode it reads MasterScheduleID through Convert.ToString. DefaultViewID becomes int text, or string.Empty when it is null. The inline-SQL path reads MSID either as int text or as Guid text, depending on m_bUseFENMEROSchema, and its comment says that branch always runs with the flag false. That path falls back to Guid.Empty.ToString() for a missing default view. So one object ends up with two different "none" values, depending on how it was loaded. None of the public query methods here are virtual.

MasterSchedule is moving to int ScheduleID and DefaultViewID with a parameterless constructor, so this reader has to produce ints. Once the fields are ints, I can collapse the sentinels to a single one, 0, in both modes. The callers in the schedules module compare DefaultViewID.ToString() against both the Guid.Empty text and "0". A 0 still counts as "no default view" there, and they drop to their fallback view as before.

I prefer storing the int once over keeping strings and parsing them at every use. Several downstream APIs still take strings: GetView, PrintReleaseReports, OutputMachineFiles, and MasterScheduleData.ScheduleID. For those, the callers convert with ToString or Convert.ToString at the call site. I am leaving the string MasterScheduleID and ShiftID parameters of GetWIPWorkCentersForSchedule and its siblings alone. They already parse their input per mode, and retyping them would widen the change without fixing anything.

Separately, I am marking the public query methods virtual. That covers GetMasterScheduleForAssemblies, ValidWorkDay, the WIP, scheduled and selected work-center queries, GetSelectedWorkCentersForWorkStation and GetShiftsForDay. This probably lets a derived data-access class, such as a fake for tests, replace them. It changes no behaviour for existing callers.

There are edge cases to check. Convert.ToInt32 on MasterScheduleID copes with any numeric column type, but a DBNull there would throw, as the string conversion did not. The inline-SQL branch worries me more. MSID used to be cast to Guid, and Convert.ToInt32 on a Guid value fails at runtime. I need to look at the actual column type behind that query before trusting this path. If MSID really is a Guid there, this path needs a proper resolution rather than a silent assumption. The DefaultViewID read keeps the same (int) cast as before, so only the null handling moves.

Other code has to follow. The release-to-WIP methods take an int scheduleID, and the calendar form holds the result as a MasterScheduleList instead of an ArrayList. A cast in the related-schedules path now targets MasterScheduleAssemblyList. Anything else reading ScheduleID or DefaultViewID as a string will stop compiling, which is helpful for finding the remaining spots.

Tests should pin down four things. A row with null DefaultViewID yields 0 in both schema modes. Integer schedule IDs come through unchanged. A schedule whose default view is 0 makes the caller use its fallback view rather than calling GetView. A subclass override of one of the now-virtual methods is the one that gets invoked.